The result screen does not build: it imports a namespace and compares each drop against a "no drop" value from a type that the rest of the game no longer uses. Drops should be checked against the same item names the bag and item data use, so battle rewards work again.

The result screen adds each source's Money to getMoney. Then, if s.DropItem is not DropItemId.NoDrop and Random.GetIntAbs(100) is below DropRate plus dropBonus, it creates an Item through ItemData.Get(s.DropItem) and puts s.DropCount into ItemBag. s.DropItem goes straight into ItemData.Get and ItemBag.Add, so it is probably an ItemName already. Comparing it with a member of a separate DropItemId enum is the odd part, and the Cydetec.Imitation import probably no longer resolves. Other files are also dropping Cydetec sub-namespace imports in favour of plain Cydetec.

I will compare against ItemName.None rather than add a conversion or keep the old enum. That keeps one item type throughout. I still need to check that ItemName.None is the unset value, so rows with no drop read as None, and that no other code uses DropItemId. A test should pin two things: a result with no drop item gives no item even at a high bonus, and a drop with an effective chance of 100 always reaches both the dialog list and the bag.